Attendance breaks on phones whose regional settings write dates with dots, such as German-style devices. The date the app sends to the server for today is built using the device's culture. On those devices it comes out in a form the SQL side does not read as month/day/year. The class roster and the save of present/absent marks then go wrong for today. Dates sent to the server should always use the fixed MM/dd/yyyy form, whatever the device culture. The attendance scenario should be covered under such a culture so this does not come back.

Today every place that sends today's date to the server calls ToString("MM/dd/yyyy") on it with no format provider. In a custom format string the "/" is the culture's date separator, not a literal slash, so on a de-DE device this produces something like 05.03.2024. The attendance fetch passes that string to gfncAPP_SVR_GetStudAttendaceAPP. The save passes it as @p1 to CAST(@p1 AS datetime) in the DELETE/INSERT on StudentAttendance. Probably the server either fails to convert it or reads it differently from the slash form. Either way the attendance for today does not line up.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls, so the separator is always a slash. I could instead use an escaped literal slash in the format string or send an ISO date. But the SQL that receives the date, for example CAST(CONVERT(VARCHAR(10),...,101) as datetime), already expects style 101 month/day/year. Keeping the same format and only pinning the culture is the smallest change. The same pattern shows up in the fee collection search criteria and the subject date-range filter, so I fix those too instead of only the attendance path.

For the test, I take the existing J22 attendance scenario and run it under de-DE. I set CultureInfo.DefaultThreadCurrentCulture before the first click, so any threads the app starts pick it up. I reset it to null in a finally block so other tests are not affected. The assertions stay the same. The roster shows both students checked and excludes the cancelled and other-class ones. Saving reports 1 Present, 1 Absent. The database holds P and A for today's date, which the test formats itself as yyyy-MM-dd 00:00:00. Reopening the screen shows the absent student unchecked, which proves the stored date matches the one the fetch uses.

One point to keep in mind: the test's own DateTime.Today.ToString uses dashes and colons. Those are not culture-sensitive the way "/" is, but the time separator ":" is, so I should check that string also comes out right under de-DE.